When the last editor of a type is closed, its tool bar should leave the tool bar panel completely. When an editor of that type is opened again, its tool bar should come back beside the other tool bars and be visible. Today it can be left registered with the tool manager after the close. On Mono, a rejoining tool bar can also end up hidden under the strips of the row. The GUI tests only check that a button exists, so they cannot catch either problem.

The test helper ToolShown currently returns true as soon as any strip in the tool manager's panel holds an item with the given tool tip. It does not check whether that strip is visible or whether another strip lies over it, so a tool bar stacked at 0, 0 under the row still counts as shown. I want it to first let the window handle its pending messages with Application.DoEvents, so layout has settled. It should then count the tool as shown only when its strip is Visible and no other control in the panel intersects the strip's Bounds. This is probably stricter than needed on Windows, but it is what actually catches the overlap.

Two fixes go into the GUI code with it. The editor close path removes the editor type's entries from ToolManager in a loop until Remove returns null, because more than one item can be registered under the type's id. The panel's Join places a joining strip at the end of the last row when that row CanMove it, before any saved location is applied. The close test in the editor test class then asserts that ToolManager.Find for the editor id is null after the close. It reopens the editor, checks that "Test tool" is shown again, and closes the editor again so the layout stays clean. The new bounds check needs a Linq import in the test file.